When profiling is switched on, the load and save timings of the project database end up in the separate database log rather than in the program's log. Developers who turn on DEV > Core > Toggle profiling and open a project should find a line like "Loaded N units (M objects) in X ms." in the program's log files, with the open showing no problems.

Today, when Profiling.Enabled is set, Database's load path passes a string.Format of the unit count, object count and elapsed milliseconds to Log.Add. The save path does the same with the unit's DebuggerDisplay and elapsed time. Log.Add writes into the database log, which is probably what the developer-mode "show database logs" view reads. It does not reach the program's log on disk. I want these timings treated as ordinary program diagnostics.

I'll give Database a static NLog logger from GetCurrentClassLogger and call logger.Info with the format string and arguments directly, so NLog does the formatting only when the level is enabled. The message text stays the same. The Profiling class comment should then say "program's log" instead of "database log". A test should open a saved project with profiling toggled on through the DEV menu. It should then check that a log file under LocalApplicationData/Zenranix/Logs matches "Loaded \d+ units (\d+ objects) in \d+ ms." preceded by "Database", which assumes the NLog layout includes the short logger name. That layout still needs a look. The test must toggle profiling back off and reset the experimental flag in a finally block.